Several local variables and helper names in the utility code are vague or misleading. Examples are s1 for the formatted log text, arrNone for the installer argument list, and a per-entry config class called ConfigFile. This makes the code hard to read. They should have descriptive names, and behaviour should stay unchanged.

In WriteWithTime, the caller's text is formatted into a local called s1. That value is then handed to Write as an argument after the timestamp. The name says nothing about what the value holds. The comment explaining why the value goes in as an argument rather than as the format also refers to s1. I'm renaming the local to sText and updating the comment so the two agree.

This is one part of a broader naming pass. Other names get the same treatment: arrNone becomes arrInstallArgs, tblProcessList becomes tbl, and ConfigFile becomes ConfigItem with a capitalised Value. I could rewrite the surrounding logic while I'm in there, but I'll keep this purely to renames so behaviour cannot shift. The format string "{0} {1}" and the argument order stay exactly as they are. There is no behaviour to test beyond what already exists. An existing test that logs text containing braces should still pass, with the text written as is.